In the setup screen, the RFID and PC port settings pages show the scanner port's baud rate, parity, data bits and stop bits instead of their own. Each port's page should show that port's saved values. Otherwise users see wrong settings and may save them back over the correct ones.

The handlers that open the RFID page (index_com_einst = 1) and the PC page (index_com_einst = 2) preselect comboBox_baudrate, comboBox_parity, comboBox_daten_bit and comboBox_stop_bit. They do this from IniConfig.BaudrateScanerPort, ParityScanerPort, DatenBitsScanerPort and StopBitsScanerPort. The form reuses the same controls for every port, so opening any page shows the scanner's values. That is probably a copy-paste slip from the scanner handler. The fix is to read the matching RFID and PC properties (BaudrateRFIDPort, BaudratePcPort and so on). The existing Items.Contains guard stays as it is, so a stored value missing from the list leaves the previous selection unchanged. I don't change how saving works. button_save_Click should still write according to index_com_einst, but that needs a look.

In the existing setup test I'll pin the fix down with a round trip. Open the PC page, pick 38400, save, switch to the scanner page, return to the PC page, and assert the baud combo reads 38400. The test must also save and restore BaudratePcPort in its finally block so it doesn't leak state.